History import in this file drops data that the template supplies. The security code column never lands on the model: the deal and position records come through without it, although it is a required column. When a template splits the capital account into two columns ("CapitalAccountNo_0" and "CapitalAccountNo_1"), neither value is picked up. For a single "CapitalAccountNo" column, the same value is written to both targets. Imported records should carry the security code, and the two capital account parts should each be read from their own column. The mapping should match how the other history import path already handles these keys.

In this file, three switch statements walk the template-to-column mapping by `kv.Key` and copy cleaned values onto the model through `ImportHelperBase.RemoveSpecialChar`. Two of them switch on the literal "RepordCode". The template field name is "ReportCode": the required-column table lists it that way for deals and for positions. So that case never matches, and the security code never reaches `model.RepordCode` in the first block or `model.ReportCode` in the deal block. The fix is to change the case label to "ReportCode". I leave the model property names as they are, because renaming `RepordCode` would spread well beyond this file.

The capital account handling is broken in two ways. The switch has only `case "CapitalAccountNo"` (in the capital block, `CapitalViewModels.key_CapitalAccountNo`, which is the same string). The suffixed keys "CapitalAccountNo_0" and "CapitalAccountNo_1" therefore fall to default, as the existing comment admits. Inside the case, both `if` tests check `kv.Key.Contains("CapitalAccountNo")`. That is always true there, so `direction` and `capitalAcc` both get the same value and cannot be told apart. The variable name `direction` for the "_0" part is unclear, but it is the slot that part goes into.

The other history import file already branches on the suffix. It branches on `Contains("_0")` and `Contains("_1")`, and it is getting the stacked labels `case "CapitalAccountNo": case "CapitalAccountNo_0": case "CapitalAccountNo_1":`. I follow that shape here and don't invent a second convention, such as parsing the suffix or a separate case body per key. Keeping the two importers aligned makes it easier to reason about templates that feed both. The comment describing the old fall-through no longer holds, so I drop it.

There is one edge case I need to look at carefully. With the suffix checks, a plain "CapitalAccountNo" key still enters the case but matches neither branch, so in these lines it sets neither `direction` nor `capitalAcc`. The other importer notes that it supports both a single combined account and split accounts. I need to check how it treats the unsuffixed key, and whether code after these switches expects a value from a single-column template. If so, that path needs an explicit branch rather than silently leaving the field empty. Substring checks on "_0" and "_1" are adequate only because the case labels already restrict the key to these three names.

Tests should pin down several cases. A deal and a position template carrying "ReportCode" should populate the model's code property. A template with "CapitalAccountNo_0" and "CapitalAccountNo_1" should yield distinct `direction` and `capitalAcc` values in both the deal block and the capital block. A template with only "CapitalAccountNo" should produce whatever the intended single-account result is, once I have confirmed it. Keys that are not mapped should still reach the default branch unchanged.